Some rotated 3D instances come out with the wrong orientation, and the transform built from an instance's stored rotation does not match how the instance was set up. The stored rotation should be applied as intended, so objects appear at the angles the game asked for.

Here the code builds a world matrix for an instance from its position P and rotation R. It passes R.Y, R.X and R.Z through Geometry.DegreeToRadian before calling Matrix.RotationYawPitchRoll, and then inverts the result. I believe AddNewInstance and RotateInstanceTo already store R in radians, which I still need to confirm in those methods. If so, the values are converted a second time, so a quarter turn becomes only a tiny angle. The matrix, and the inverse built from it, are then wrong.

The fix is to pass R.Y, R.X and R.Z straight to RotationYawPitchRoll. Yaw stays from Y, pitch from X and roll from Z, and the translation order is unchanged. I'm not converting to degrees at the storage side instead, because the setters and any other readers of R probably assume radians, and changing them would spread the change. The comment should say that R is in radians. A test should rotate an instance by a quarter turn about Y and check that the matrix, and its inverse, map a point as that rotation plus the translation would.